Some code still compares ring types and cup ranks against raw integers, such as checking for green rings via a zero. This hides intent and silently breaks if the enums are reordered or extended. Those checks should use the named enum members, with no change in behaviour.

In AchievementWatcher, the green-ring branch of the achievement check casts ringType to int and tests it against 0, while the blue, gold and purple branches compare directly against RingType members. Elsewhere, the profile screen's loops stop at (int)i <= 5 for CupRank and (int)i <= 3 for RingType. All of these depend on the underlying numbering. I want to compare against RingType.Green, CupRank.Platinum and RingType.Purple instead. Enums compare directly in C#, so no casts are needed. The casts that index cupIcons, ringIcons and ringsCollected stay, because array access needs an int.

This is only a pure rename if RingType.Green is 0, CupRank.Platinum is 5 and RingType.Purple is 3. That is probably true, but I need to check the enum definitions first. I am not touching the mixed |/&& structure of the condition. A test should check that collecting a green ring still advances a CollectGreenRings achievement, and that the profile loops still show every cup rank from Blue through Platinum and every ring type from Green through Purple.